Some of the game's tests do not play the debug screens the way the program does. One builds an event-character scene by hand, fills its private fields with a made-up skin controller and checks the outfit filter on that. Another pulls the DebugBattleMenu's private start callback, calls it with a hand-made rule definition and asserts that nothing happens. These tests pass or fail on internals, not on what a user sees. The EvcCustomTest screen should instead be checked by opening it from DebugHome, picking a character and leaving. Tests that only exercise hand-wired internals should go.

This file holds two tests that set up their subject by reflection. EvcCustomTest_OffersTheCharactersAndFiltersTheLoadedOutfitsByCharacterAndKeyword creates an inactive GameObject with an EventCharacterChangeSkinController. It sets characterType, characterSkinController and chooserList by hand, then steps once. It checks the instance, the dictionary keys, the cloth ids 201 and 202 from GetClothDefList, the "Bottoms" keyword filter and a null cloneCharacter. DebugBattleMenu_AnOnlineStartDoesNothing loads the scene, takes m_OnGameStartClickCallback out of m_UI, invokes it with ENetType.Online and a CustomSetting Annihilation rule, and asserts that DebugBattleMenu is the only scene loaded. Neither follows a path a player takes. The first depends on a scene the program never builds. The second pins down the absence of a behaviour, reached through a private delegate.

The flow tests elsewhere are turning into press-driven runs. A helper starts DebugHome as the program plays it, opens a test-menu target by its button, and collects any logged exceptions. The EvcCustomTest flow now presses CharacterChange, picks a character row, and waits until m_iLastCharaId is positive and a CEventPlayerPawn exists before exiting to DebugHome. That covers the event-character screen through its real UI, so I am dropping the hand-built version here rather than keeping both. I could keep the fabricated unit test as a finer check of the keyword filter, but it relies on private field names and on the made-up outfit ids, and it drifts from what the shipped scene loads.

The online-start test goes too. The comment above it says the offline start belongs to BattleFlowTests' path. Whether the online start needs a press-driven replacement still needs a look. The earlier tests in this file, such as the one ending with the "Energy" assertion and a null check, stay untouched. After removal, System.Linq, the SceneManager and delegate imports, and the Set/Get helpers should be checked for now-unused usings, so the file still compiles cleanly.